In `GetCurGameToolsPercent`, the local that holds the player's current level is named `curGameCount`. That name suggests a count of games played, not a level. A reader can wrongly think the tool-percent lookup keys on games played. The name should say that it holds the game level, so the lookup is easy to understand. Behaviour must not change.

`GetCurGameToolsPercent` reads `MonoSingleton<CNBGameController>.Instance.CurrentGameLevel` into a local called `curGameCount`. It walks `_fireSpeedPercentDic` and rounds that value up to the first key at or above it, breaking at the first match. It then uses the result to index all seven percent dictionaries. The value is a level in every use, but the name says "count". That clashes with the source property and with the nearby comments, which already talk about "the level". The fix is only to rename the local to `curGameLevel` so it matches `CurrentGameLevel`. I could go further and drop the local, or rewrite the rounding loop. But the comments describe behaviour the code depends on: keys enumerated in ascending order, a level past every key used as is and then throwing on lookup, and only the fire-speed config choosing the key. I keep this to a pure rename and leave that logic alone.

Nothing else needs to change. The variable is local to this method, so no other code can reference it, and no public API or config key is involved. Every use has to be renamed, including the reassignment in the loop and each of the seven dictionary indexes. A stale reference would fail to compile, so the compiler catches any I miss. Because behaviour is unchanged, there is no new test to write. Any existing coverage of the percent lookup should keep passing as it is.